The conversion-factor grid on the node edit form reads and writes its cross-phase factors with the wrong physical quantities. Oil-to-gas and water-to-gas factors are gas/liquid ratios, but they are handled as a liquid-head quantity. Gas-to-oil and gas-to-water factors are liquid/gas ratios, but they are handled as a thousand-unit gas rate. Those quantities also do not match how the other forms now name and use them. In metric display, users therefore see and enter these factors in the wrong units. I want each factor to display and parse as the ratio it really is.

The grid on this form is a 4×4 matrix of transformation factors. On load, it fills the cells that have units with ConvertFromFieldToGuiUnitsString. On edit, UpdateDataNodeFromGridCell converts the cell text back with ConvertFromGuiStringToFieldUnits. The diagonal cells and the oil/water cross cells are plain CDbl values with no units. The UDF row and column take their quantities from the parent model. The four cells that involve gas are different. OilToGasTransFactor and WaterToGasTransFactor are tagged PhysicalQuantityList.LiquidHead_withoutTimeDimension. GasToOilTransFactor and GasToWaterTransFactor are tagged PhysicalQuantityList.GasRate_k.

Neither tag describes the factor. Converting oil or water volume into gas volume is a gas-oil ratio. Converting gas volume into liquid volume is a condensate-gas ratio. A liquid head and a gas rate carry different metric conversions and labels, so a metric user sees the wrong number. The other forms that change along with this one all refer to quantities by ft-prefixed members such as ftGasRate, ftPressure and ftOther. That suggests these old names no longer fit how PhysicalQuantityList is used across the project. I'll use ftGOR for the oil-to-gas and water-to-gas factors and ftCGR for the gas-to-oil and gas-to-water factors. Each matches the physics of its factor and the current naming.

I could add a dedicated "transformation factor" quantity, or treat these cells as unitless like the oil/water ones. Both would hide a real unit difference. A GOR-type factor entered in metric has to become field units before it is stored, and the existing GOR and CGR quantities already carry that conversion. Reusing them keeps this grid consistent with how the application shows ratios elsewhere.

The risky part is the 0.001 and 1000 pair on the gas-to-liquid cells. The loader multiplies by 1000 and the updater applies 0.001. The comments tie the two together, so a value of 5 survives a reload as 5. I will keep both numbers exactly as they are and change only the quantity. I still need to check that ftCGR does not already apply a per-thousand scaling. If it does, the extra 1000 would double-count. GasRate_k, by its name, probably implied a thousand-unit basis, and ftCGR may or may not carry the same basis. The GOR cells had no extra multiplier before and keep none. The UDF cells are untouched.

The load and save sides must switch together, for every one of the four cells. If only one side moves, the number silently drifts each time the form is opened and saved. I'll also skim the rest of the file and nearby forms for any remaining uses of LiquidHead_withoutTimeDimension or GasRate_k on these same factors.

A test should pin down the round trip. For each of the four gas-related cells, in both field and metric unit systems, load a known stored factor, read the displayed string, write it back, and assert that the stored value is unchanged. A second check should confirm that, in metric mode, the displayed oil-to-gas value equals the stored field value converted as a GOR. Likewise, the gas-to-oil value should equal the stored field value converted as a CGR times 1000. That catches both a wrong quantity and a broken multiplier pairing.